When the cantina runs out and is restocked later in the same day, diners who are still hungry should get fed from the new stock. The payout should cover only those new meals, without charging again for diners who already ate, so income is not inflated.

The existing cantina tests cover an empty cantina and ordinary feeding, but nothing covers stock arriving after part of the day's service is done. That case is where double charging or a skipped diner would show up. A house can have one visitor fed with a Ration, then a new visitor who wants Stew, then a Stew added to storage. I need to confirm how the feeding and deposit systems treat a diner who already has GotFoodComponent. Probably they skip that diner, but I should check, and this is what the test relies on. I am pinning the behaviour with a test only.

The test sets up one diner, advances with NextDay, adds the late Stew diner and the stock, then creates a DepositInProgressComponent entity and runs one frame. It asserts two things. MoneyHelper.CurrentMoney must be 24: 6 for the ration plus 12 × 1.5 for the stew, as the test comment records. The late diner must carry GotFoodComponent. A total above 24 would mean the morning diner was charged twice. A missing component would mean the restock was ignored.